The attached property for custom tab tooltips is registered as "CustomToolTip", and its accessors are GetCustomToolTip and SetCustomToolTip. The public static field that backs it is spelled CustomTooltipProperty, with a lowercase "t". The change-callback also has a generic name, OnPropertyChanged, that does not say which property it serves. Make the field and callback names match the registered property so XAML tooling and readers find them consistently.

DockTabControlExtensions registers an attached property named "CustomToolTip" with a string type and a callback. The public field holding it is CustomTooltipProperty. WPF's convention, which XAML and designers rely on, is a field named after the registered name plus "Property", so the casing mismatch is a real inconsistency and not just a matter of style. The callback is called OnPropertyChanged. The class has other attached properties, such as the one registered just above with no callback and probably a maximize-command property, so a generic name makes it unclear which property the handler belongs to. I rename the field to CustomToolTipProperty and the callback to OnCustomToolTipChanged. I leave the registered string "CustomToolTip" and the Get/Set accessor names alone, because XAML usage binds through those and they already agree.

Inside this file, GetCustomToolTip and SetCustomToolTip read and write the field, so both must point at the new name. Any other code that refers to CustomTooltipProperty by name, such as code-behind or x:Static references, would break, so I still need to search the project for it. The callback body does not change. A quick check should confirm that setting the attached property from XAML still fires the handler and updates the tab tooltip.